When the probe is moved to a target distance given in a unit other than centimetres, the configured distance offset is read in that unit but still added to a centimetre value. The positioner then lands in the wrong place. The offset should apply correctly whatever unit the target uses.

Right now the code reads the DISTOFFSET parameter's magnitude with GetValue(targetDistance.Unit). It then adds that number to targetDistance.GetValue(DistanceUnit.cm) and sends the sum in the "LD … NP GO" command. The existing comment already says the two only agree when the target is in centimetres. If the target comes in millimetres, a 1 cm offset is read as 10 and added as 10 cm, so the offset is a factor of ten too large. The fix is to read the offset in DistanceUnit.cm as well, so both terms of the sum share the unit the command is built in. I could instead convert the sum into the target's unit, but the command string already uses centimetres, so normalising the offset is the smaller and more natural change.

The comment needs updating to match. A test should request the same physical distance once in cm and once in another unit and check that the written LD value is identical, with a non-zero offset set.